When a user is created or updated with team memberships, their per-user training assignments come out with wrong assessment details for trainings that have their own assessment. A new user added to a team whose training carries a quiz with settings and questions does not get that quiz's passing percentage, maximum attempt count, retake delay or total score on the assigned training. The assignments should carry these values from the training's assessment so that grading and retake rules work for team-assigned users as they do elsewhere.

In each of the three places in UserService that load a team's trainings, the query starts from TeamTrainings, includes Training, then Modules, each module's ModuleAssessment and its AssessmentSetting, and projects to distinct Training entities. The comment says this is so the per-user assignments can be built without further queries. The training-level Assessment, its AssessmentSetting and its AssessmentQuestions are never loaded. The assignment code that reads them probably sees null navigations or empty collections and falls back to defaults. That would explain why passing percentage, attempts, retake delay and total score come out missing for team-assigned trainings.

The code already eager-loads the module chain, so the fix that fits is to add more Include/ThenInclude chains for Training → Assessment → AssessmentSetting and Training → Assessment → AssessmentQuestions. A chain can't branch after ThenInclude, so each path needs its own Include(x => x.Training). The alternative is lazy or explicit loading inside the per-user loop, but that would bring back the per-user queries the comment is meant to avoid. The same query appears in three places, and all three need the change or they will drift apart. I'll update the comment in the first one to describe the wider load. Trainings with no assessment should still work, since a missing reference only comes back null. I still need to check how the assignment builder handles a null Assessment.

A test should seed a team linked to a training whose assessment has settings (80 percent, 3 attempts, retake delay "2") and one question scored 10. Then it should create a user in that team and check that the AssignedTraining row has exactly (80.0, 3, "2", 10). That confirms the settings and the question scores both reach the assignment.